The IRS form view models that share the base form class have no common way to reach the data file. Each form's save, reload, edit and delete needs to go to the same file that the "TaxSoftwareConnection" setting names, so a test data file works consistently across all forms.

Today the base form view model only carries the CanDelete, CanCreateNew and CanSave flags and stubbed overrides such as IsValid, which throw NotImplementedException. It gives derived form view models nothing to query or save with. I put a protected Entity Framework context and a protected connection-string getter on the base class, so every form view model uses the same source. The getter reads "TaxSoftwareConnection" from ConfigurationManager each time it is called. That means a test or user who repoints the setting is followed, and a missing entry fails at once instead of quietly using some other file. The context is created per view model instance and lives as long as that instance. Whether it needs disposing still needs a look.

The print view models (PrintTax1099Q, 1099Sa, 1099Ltc, 1099Cap, 5498Sa, 5498Esa) inherit BaseVm, not this class. So each of them gets its own private context rather than reaching into the base form class. The new form tests, which cover the 1098, 3921/3922, 5498, W-2 and ACA forms, should pin down that a form saved through its view model can be read back from the test data file, edited, and deleted. They should also check that the payer summary follows those changes.